On the tasks form, some items on the main toolbar show their icon at a size different from the one the item asks for, and items whose art is missing show nothing to tap. Every item should show its image at its requested size, with a blank placeholder of that size when no art exists.

Each item on the tasks form's mainToolbar has a CustomSize and an ImageDefault. Probably the image is loaded from resources at whatever size the asset happens to be, or left null when no art is found. That leaves gaps or oddly scaled buttons on the toolbar. The fix belongs where toolbar images are assigned, probably in the toolbar control or the image loading helper, and that code still needs a look. It should produce an image matching CustomSize, either by scaling the art or by making an empty bitmap of that size when the art is missing. Making a placeholder is better than skipping the item, because the item stays tappable and the layout keeps its shape.

The test opens fmTasks through FormHelper.ShowDialogEx. It reads the private mainToolbar by reflection and records each item's CustomSize next to its ImageDefault size, writing "none" when the image is null. It then asserts that the two strings match for every item. This pins down both that no image is null and that no image has the wrong size. It also asserts the list is not empty, so an empty toolbar cannot pass without checking anything.